The warehouse processor should load a named room preset together with its grit level and wet mix in one step. After a reset it should fall completely silent, with no leftover reverb tail bleeding into the next playback. Nothing currently pins either behaviour down.

The tests cover muted speakers and layouts, but nothing checks two things: that applying a preset actually changes the processor's state, and that Reset empties whatever is still ringing. I want one test that calls ApplyPreset with PresetKind.Hangar, grit 2 and wet 0.5, then reads back Layout.LengthM, GritLevel and Wet as a single tuple. The 110 m length is probably the hangar preset's value. That makes it clear the room loaded and not just the two scalars.

For Reset, I send an impulse of 0.5 on both input channels through 4800 frames. Output is six channels. Then I reset and process 4800 frames of silence, and require every output sample to be exactly zero. Exact zero is deliberate. Any delay line, filter state or feedback buffer that Reset misses will leave a small nonzero value, and a tolerance would hide that.